The UI test class has helpers that are more general than the tests need, and that makes the tests harder to read and easier to break. Start takes a zoom factor that no test appears to need. Call tries to handle both instances and static types. TempFile is a one-line helper with a single user. The ReadClaims test finds H837PDF by its full type name as a string, so renaming or moving that class fails only at run time. The helpers should be trimmed to what the tests use, and the H837PDF reference should be checked by the compiler, with no change in what any test asserts.

Right now Start accepts an optional zoomMode and an optional zoomFactor and writes both into Settings.Default before it builds a MainView. I expect the tests call it with no arguments or with a zoom mode only, never a factor. I still need to check every caller before I remove the parameter. If none passes a factor, Start can take zoomMode alone and always reset Settings.Default.ZoomFactor to 0. That keeps each test starting from a known zoom state, which is the part that matters.

Call is the most complicated helper. It checks whether the target is a System.Type and, if so, invokes a static method with a null instance; otherwise it reflects on the instance's runtime type. Only the ReadClaims test uses the static path, and that is also where the type is found with Assembly.GetType and a namespace-qualified string. If that string is wrong, GetType returns null and the test dies with a NullReferenceException inside Call instead of a build error. So I will narrow Call to MainView instances through typeof(MainView), which is what Click and every other use need. The ReadClaims test will reflect on typeof(H837PDF) directly and pass its single argument in an explicit object array.

I could have kept the generic Call and only swapped the string lookup for typeof(H837PDF). That would keep a two-way branch that exists for one caller. A direct GetMethod call in that one test is clearer. It still reaches the non-public static method through the shared Private binding flags, which include Static.

For H837PDF to appear in a typeof expression, the test project has to be able to see it. Today that is probably true, either because the type is accessible or because internals are shared with the test assembly. I need to confirm this before relying on it. If it is not visible, the test will not compile. That failure is easier to spot than the current null-reference failure, but it still means the visibility has to be sorted out.

TempFile has one caller, the save-as-PDF test, so I will inline its expression: the temp path combined with a random file name and ".pdf". None of the tests change what they assert. The ReadClaims expectation still compares against the two claim lines with CRLF replaced by Environment.NewLine. The save test still writes to a unique temp PDF. The whole suite should pass unchanged, and that is the check that the refactor did not change behaviour.